The status strip never shows where the receiver currently is. The position accuracy window opens as a modal dialog, so while it is up the main screen cannot be used, and it cannot collect new fixes as they arrive. The wanted behaviour has two parts. Each fix should show its latitude and longitude in the status strip. The accuracy window should stay open without blocking the main screen and keep averaging each incoming fix while it is visible.

Right now mnucheckPositionAccuracyToolStripMenuItem_Click builds a fresh frmaverage from davglat and davglon and calls ShowDialog. That blocks the main form, and the averaging window can't react to fixes that storepos handles. The fix path in storepos updates speed and acres but never writes to toolStripStatusLat or toolStripStatusLon. In storepos, after DisplaySpeed, I'll set both status items to seven decimals. If the accuracy window exists and is Visible, I'll call its average(). To make that work, the form needs to keep a single frmaverage in a field and show it modelessly. I'll create a new one only when the field is null or IsDisposed, so repeated menu clicks reuse the same window. The idea is that its Close button only hides it, but I still need to confirm that frmaverage really hides and doesn't dispose. The Visible check stops a hidden window from averaging in the background.

For tests, one should assert that a single fix puts its lat and lon text into the strip, formatted "0.0000000". Another should open the window through the menu, feed five fixes, and check the window is visible, txtcount reads "5", and txtLon holds the mean longitude. The test disposes the window at the end.